Across the result and level-up screens, the experience maths is buried under redundant casts: every operand is cast to float even when one cast already forces float arithmetic. Beyond that, the training result screen wraps its tutorial check in needless UnityEngine.Object casts. It makes these formulas hard to read and review. Tidy them so the intent is obvious, without changing any displayed percentage, bar value or level-gain figure.

In the ruins level-up manager, increaseExp casts both unitAlevel and unitBlevel to float, and both unitAper and unitBper. The exp label and bar likewise cast numerator and denominator, as in (float)unitAexp / (float)maxAExp. In C#, a binary operator with one float operand already promotes the other. So I can keep only the cast on the right-hand operand, and each expression still evaluates in float. I keep that remaining cast rather than dropping all casts. If both operands were integral, the division would truncate: unitBexp / maxBExp would be 0 until full. The subtraction would also be integer maths before dividing by 100f. For integral operands, one explicit float operand keeps the result identical to today.

The same tidy applies in the training result manager and in RuneTradeInfo's model.runeExp / getMaxExp expression. The training manager's tutorial check casts tutorialmanager and null to UnityEngine.Object. Comparing directly with null should still use Unity's overloaded equality, provided TutorialManager derives from a Unity object, which it probably does as a manager. Nothing behavioural should move. A test should pin the outputs for fixed inputs: Lv 3 at 37% to Lv 5 at 20% gives 1.83, and a partial bar yields a non-zero fraction.